The line style settings type now names its colour, width and dash-style members differently. The up/down pen settings handling in the cumulative charts code still uses the old names, so it no longer builds. The up and down pens should keep following the user's chosen line style.

Right now, when a property carries a ChartStyles.LineStyle, the handler reads its Color, Width and Style members. It uses them to set UpColor, upPen.Width and the dash pattern through Utils.ApplyLineStyle, and it does the same for DownColor and downPen. Since the members were renamed, those reads no longer resolve. The fix is to point each read at the renamed member and leave the logic alone. The `as` cast and null check stay, and so does the cast of the width to float, so the width is probably still a non-float numeric.

I could add old-name aliases on LineStyle instead. That would leave two names for one value, so I would rather move every caller over. This touches many other places that also read these members. Some of them use a type called PenSettings, and some write the Checked flag, which now appears as visible. A check should confirm that applying a LineStyle property still gives the matching colour, pen width and dash style on both the up and down pens.